The work-offset command no longer compiles against the current shared enums. It still refers to `RotaryDirection.Clockwise` and `CommandStatus.Finished`, but those members are now spelled differently. Several command files have the same problem. The file needs to build again with the current enum names, and its runtime behaviour must stay exactly the same. That includes the rotary direction signs and the check for whether the command has finished before the offset is updated.

Right now this command decides the dominant axis direction by comparing `ad.AxisDef.RotateDirection` against `RotaryDirection.Clockwise`. It sets the upper-axis sign to -1 or 1 by comparing `otherAxis.AxisDef.RotateDirection` against the same value. Separately, `UpdateWorkOffset` only goes ahead when `m_status == CommandStatus.Finished`. The shared enums have been renamed. Nearby command files now use `RotaryDirection.ClockWise` and `CommandStatus.Done` for these values. Together with other renames such as `ErrorLevel.Warning`, `CommandTestFailure.OK` and `MeasurementFace.ZMinus`, this suggests a project-wide rename. Because of it, this file refers to members that probably no longer exist.

I am keeping the fix to a straight substitution, because these are the only stale references in the file. I will not rework logic such as the redundant `? true : false` ternary, since any change there widens the review for no gain. One thing I need to check is that `Done` means the same as the old `Finished`. The calibration and sphere commands set `Done` on success, so I expect it does. A quick test should confirm that `UpdateWorkOffset` still applies the offset after a successful run and skips it otherwise. It should also confirm that a clockwise upper axis still gives the negative sign.